In the capture loop of Gatherables, the squared-radius local is named as if it raised the pull speed. It actually gates shrinking a captured piece by 5% per frame down to captureMinimumScale. The misleading name invites wrong edits, so it should say what it gates, with behaviour left exactly as it is.

Right now, for each entry in mCaptures, the loop squares dudeIt.captureRadius and compares dirTo.sqrMagnitude against it. When the piece is inside that radius, its localScale is multiplied by 0.95 while scale.x is above captureMinimumScale. Nothing in that branch touches pull speed. The comment above it already says "shrinks". Only the variable name r2ToIncrementPullSpeed contradicts it, probably left over from some earlier use of the value. I'll rename it to r2ToShrink so the name matches the comment and the branch.

This is purely local. The variable is declared and used only inside this block, so the rename only has to follow that block's uses. The comparison stays a strict less-than against the squared radius, and the per-frame shrink factor is unchanged. No test needs to change. At most, an existing capture test should still show the same scale shrinking inside captureRadius and stopping at captureMinimumScale.